ChallengeStageSetData takes an opaque parameter named i and keeps a temporary that only copies the night flag into ProjectDataControl.nightMode. This makes the stage-loading code harder to read than it needs to be. I want clearer names and less clutter, with no change to how stage data is applied.

Right now ChallengeStageSetData(int i) reads the stage table from "DataTable/stageData" and clears practiceMode. It then uses row i-1 to set nightMode, createDepth and createAngleRangeRad. The night value first goes into a local, currentNightMode, and is assigned on the next line, so that local adds nothing. The name i hides the fact that the argument is a 1-based stage number. The caller passes ProjectDataControl.currentStageNum, and the code indexes it with i-1. Renaming it stageNum and assigning the night comparison straight into nightMode makes that plain. The same kind of naming cleanup is going on elsewhere in the project, for example scoreStep and clearStage.

The behaviour must stay exactly the same. The casts still need "night" and "depth" boxed as int and "angle" as float. A stageNum of 0 or one past the row count still fails on the index. Since this is a C# parameter rename, positional call sites are unaffected. Named-argument callers should probably still get a quick look. A test should check that loading a given stage sets nightMode, createDepth and createAngleRangeRad to the values in that stage's row, just as before.